Booking from the template through the summary grid in the Bookings window is unreliable. Clicking a week in the summary and updating it from the template does not reliably leave the booking grid showing that week's hours. If I then click another week and come back, the second update books the same week again, so the week ends up with duplicate transaction rows. Separately, a week booked through the week window is stored without its day number, and saving that week in the Bookings window then raises a message. Each week should hold exactly one correct booking row, and saving should raise no message.

The existing test sets `summary.CurrentCell` directly on the "1812" row and presses `btnUpdateBookingsFromTemplate` once. That does not look like what a user does. Setting the current cell in code probably skips the click path the form listens to, so the test never proves that a clicked week becomes the week the form works on. It also never checks the booking grid afterwards. Going by the symptoms, the week selection probably isn't carried into the template update and the grid refresh consistently. Switching weeks and returning probably leaves state behind, so the update treats the week as unbooked and inserts a second row instead of reusing the first.

I'd rather fix how the form reacts to a real click on the summary grid than keep poking `CurrentCell`. A fix that only works when the property is set in code would leave the user path broken. So the test drives the grid through the `Click` helper, with a small lookup that finds a row's index by its YearWeek. After the first update, the single booking row should show 5 hours. Then I click "1811", click "1812" again and update once more. The form should recognise that "1812" is already booked from the template and not duplicate it. The edge case is exactly this revisit. A count of `Transactions` per child and YearWeek must be 1 for 1810, 1811 and 1812, alongside the existing TransDate checks.

The second problem is in the week window. It writes the Tuesday transaction with the right TransDate but leaves `DayOfWeekNo` empty. The Bookings window probably relies on that column when it saves, which is where the message comes from. The number has to follow the same day numbering the window's CCMS import uses, which makes Tuesday 3. That code still needs a look to confirm the mapping, rather than me assuming Monday-based numbering.

The test for this asserts that `DayOfWeekNo` is "3" for week 1810. It then sets `clsCentreDetails.CentreYearWeek` to "1810" and `gblChildGuid` to the child's guid, opens `frmBooking`, presses `btnSave`, and asserts `messages` stays empty. That pins down the user-visible failure, not only the stored column. Other places that insert transactions outside the import may need the same day number, and I should check them too.